Reading the session id from the remote API client takes needless ceremony at each call site: callers keep a loosely typed result in a temporary and cast it to a hashtable before they can read "sessionId". Session-id handling should read plainly, with the result already usable.

Today SaveSessionId calls client.GetSessionId(), stores the result in a local, casts it to Hashtable and then pulls "sessionId" out as a string. The cast is there because the call hands back something untyped. A lookup helper nearby does the same kind of thing in miniature: when the entry's IP attribute matches nasIP, it copies xn.InnerText into a local only to return it at once. Neither temporary adds anything.

I want GetSessionId on QRemoteApiClient to declare a return type that supports a string indexer directly, probably Hashtable. Then the caller indexes it and casts only the value to string. That client signature, and any other callers that still cast its result, need a look and updating so everything compiles. The lookup simply returns xn.InnerText. Behaviour should not change. A test should confirm that the saved sid is still the "sessionId" value from the client, and that the matching IP still yields that entry's text.